The attribute declarations in the peer storage group snapshot objects, and in several other API object classes, are cluttered with explicit casts on plain integer literals. Minimum and maximum bounds are written as `(long)-2147483648` or `(long)-1`, and ports appear elsewhere as `(int)20`. The casts add nothing and make the long declaration lines hard to scan. They also make the declarations look inconsistent with neighbours that pass bare literals. The literals should be written plainly, with the same names, ports, bounds, patterns and labels, and with no change in behaviour.

Each static attribute in this class is built by a constructor call with a wire name, a port number, an optional flag, a pair of bounds and a display label. String attributes also take a pattern. Most bounds here are written with a `(long)` cast on an integer literal. The minimum is `-2147483648` or `0` and the maximum is `-1`. This holds for `gConnectionCount`, `gDescription`, `gIscsiTarget`, `gName`, `gPublicAlias`, `gScheduleName`, `gSiteName`, `gSnapshotSetIndex` and `gSnapshotSetName`, and for the copies of several of these in the nested class further down. A neighbouring `DoubleApiAttribute` declaration in another class already passes `0, -1` bare, so the two styles sit side by side.

The casts are noise. `-2147483648` is the smallest value of a C# `int` literal, and `0` and `-1` are ordinary int literals. Since the `(long)` cast compiles today, these bound parameters probably accept `long`, or at least a type that an int converts to without loss. An int converts to `long` implicitly, so the cast does no work. I plan to drop it everywhere and leave each value exactly as it is. I could instead write the bounds as named constants such as `int.MinValue`, which one neighbouring class already uses. But that would change how the numbers read across a large number of declarations. Keeping the literals keeps the edit purely mechanical and easy to check.

The main risk is overload resolution. If `IntApiAttribute` or `StringApiAttribute` has overloads that differ only in whether the bounds are `int` or `long`, bare int literals could bind to a different constructor than the cast versions do. That would be a silent behaviour change. Before I sweep, I still need to look at the constructor definitions and confirm there is a single applicable signature for these argument shapes. The same check applies to the `(int)20` port casts elsewhere: they are only harmless if the port parameter is `int` and no other overload competes.

The same cleanup belongs in the other object classes, not only this one. They include the `(int)` port casts in the FluidFS method attribute declarations and the `(int)Int32.MinValue` / `(int)-1` bounds in the group partner class. In the network usage class, the getters also cast the result of `ParseString` back to `long`, `bool` or `string`. Removing those casts is safe only if each attribute's `ParseString` already returns the matching type. A comment there warns that counts come back as `long` and that casting to `int` throws `InvalidCastException`. I will check each attribute type's return type before dropping a result cast, and keep any cast that actually converts.

I will leave alone anything that carries meaning. That covers the wire names, which the getters look up through `GetName()`, and the port numbers, the optional flags, the empty pattern strings and the display labels. Trailing oddities also stay, such as the space in "Site Name ". Only the literal casts go.

Tests should pin down that nothing observable moves. For a sample of the attributes touched, the reported minimum and maximum should still be `-2147483648` or `0` and `-1`, and the port should still be `20`. Parsing a count string through an `IntApiAttribute`-backed getter should still return a `long` without throwing. The boolean and string getters should still return their parsed values. A clean build of the whole solution with warnings compared before and after would also catch any overload that started binding differently.